The port-search code in the RalredorPort namespace has small style problems. A local serial port variable is named like a private field, with a leading underscore. A log statement ends in a stray double semicolon. This should match the tidier naming used across the related classes, so the code reads consistently and no longer looks like it touches shared state.

The routine gets the names from SerialPort.GetPortNames and logs each one. For every candidate it builds a SerialPort at 9600 baud and 8 data bits, then opens and closes it at once to probe availability. It returns the PortName of the first port that opens. The local holding that port is called _serialPort. That prefix conventionally marks a field, so a reader could assume the probe changes some object-level port, which it does not. The "No port given searching one" log line also ends with an empty extra statement.

I will rename the local to serialPort and drop the extra semicolon. The parser and the pipe server are getting the same camelCase cleanup, so this file should follow it. Behaviour does not change: the same settings, the same open/close probe, the same returned name and the same catch path. No new test is needed beyond confirming that it still builds and the existing probe behaviour holds.